The code-behind for the editTextFile user control (Root_Setup_Controls_editTextFile) no longer fits the rest of the web project. It is wrapped in two separate `namespace ASP` blocks, each carrying its own long list of imports. Many of those imports point at service, entity, OMDB, FriendlyUrls and DynamicData namespaces the control never uses, and some may no longer resolve now that other code is being reorganised. I want this control to build cleanly and look like the other setup and admin controls. It should live at the top level, import only what it needs, and still load the file's text into `txtContent` as it does today.

Right now the file opens a `namespace ASP` block containing one class marked `DebuggerNonUserCodeAttribute`. It then closes that block and opens a second `namespace ASP` with the same large set of usings again. That second block holds `Root_Setup_Controls_editTextFile`, which derives from `UserControl` and carries both `DebuggerNonUserCodeAttribute` and `CompilerGlobalScopeAttribute`. Both blocks import the MediaLibrarianService, Entities, Datacontext, Helpers and OMDB namespaces, MediaLibrarianWeb.Helpers, MediaLibrarianCore.Helpers.Enums, Microsoft.AspNet.FriendlyUrls, System.Web.DynamicData and System.Web.HtmlControls. Nothing in the control's logic touches any of them; its real work is `File.ReadAllText(filePath)` into `txtContent`.

The project is tidying namespaces elsewhere at the same time. A SiteMapController import is being dropped, an unused System.Web.HtmlControls import is being removed, and base page references are being qualified under MediaLibrarian.WebCode. Given that, these stale imports are at best noise and may stop resolving. Placing the class inside `ASP` also probably does not match the `Inherits` name the markup expects, since sibling controls such as `Root_Admin_Controls_passwordRootAdmin` sit at the top level. I would rather unwrap both namespace blocks than qualify the `Inherits` attribute with `ASP.`, because that keeps this control consistent with its siblings.

My plan is to drop the namespace wrappers and merge down to one using list: System, System.Web, Caching, Profile, Security, SessionState, the UI namespaces, Routing, AjaxControlToolkit and zalnoRo.WebControls. The compiler-style attributes come off the partial class, since this is hand-maintained code-behind. The `#line` directives stay. I still need to confirm that the markup's `Inherits` and any designer partial agree on the unqualified class name, or the partials will split. A check should show the control compiles, loads, and that `txtContent.Text` matches the file contents at `DataSourceFilePath`.